The Loading progress window misbehaves under Mono. A busy worker thread writes the operation label, the progress label and the progress bar while the window's own thread is drawing them, and Mono does not allow two threads to draw at once. When the busy work stops, the window thread should also end cleanly, without being cut off mid-draw and without leaving the window on screen.

Right now Begin shows the form inside the try and spins forever on Application.DoEvents and Thread.Sleep(50). Two things go wrong. The worker thread sets labelOperation, labelProgress and progressBarLoading directly, so under Mono it draws at the same moment as the pumping thread. And the only way out of the loop is a thread abort, which can land in the middle of a paint, with the finally then calling Hide. My plan is to have those controls only record what the worker writes. The window thread then pushes the pending values to the screen with an Apply call on each pass. I am choosing this over Invoke because a worker blocked on Invoke could deadlock against the abort.

I am also moving Show and the loop into the finally block. An abort requested there is deferred, so the loop can check ThreadState.AbortRequested and leave between two rounds, then Hide, and the abort fires after the finally ends. AdvancedLoading has the same loop, minus the progress bar, and both designer files need to switch the fields to the cross-thread types. A test should pin down that text written from another thread shows up only after Apply. It should also check that aborting the Begin thread hides the window.